Callers of modeler operations compare results against a whole set of success and failure names for IwModelerErrorCodes, such as IwModelerOK, IwModelerNoError, I_NoError, eSuccess and None for success, and IwModelerFailure, I_Error and eInternalError for failure. This makes checks easy to get wrong. Every site should use one consistent success value and one generic failure value, so a comparison against success means the same thing everywhere.

In IwEdgeBuildDescriptor, the edge-flipping method and SetExistingEdgeToWire return IwModelerOK on their good paths. They return IwModelerFailure when currEdge.Radial is null or not a wire, when no wire edge is found, or when ExistingEdge stays 0. IwFaceBuildDescriptor tests these results with != IwModelerOK. Other operations use other spellings, such as IwModelerNoError, I_NoError and eSuccess. The cause is inconsistent naming. If two of those names differ in value, a success check in one place can quietly treat another operation's success as failure.

I am replacing every success spelling in the edge methods with IwModelerErrorCodes.Success and every failure spelling with UnknownError. The control flow stays exactly the same. Only the code returned on each path changes. The comparisons in IwFaceBuildDescriptor have to switch to Success at the same time, or face building would bail out after every edge call. I still need to search the rest of the project for the old names and check that each one is gone before I drop them from the enum. A test should check that SetExistingEdgeToWire on a null edge returns Success and sets ExistingEdge to 0. It should also check that a non-wire radial returns UnknownError.